Scanning the same barcode twice in the transfer/requalify screen is not always caught. The duplicate check only compares against the rows currently displayed, so when "show all scans" is turned off, only scans already in the Error state count. A repeat of a successfully matched cylinder slips through and becomes a second entry. The check should compare against every scan in the session, whatever the filter. Scans and lookups can also arrive from different threads while the list is searched or edited, so these checks must not read a list that is being changed.

Today _PerformLookupByTagId decides whether a tag is a duplicate by searching ScanViewModels with a case-insensitive comparison. The existing comment says ScanViewModels is the filtered list, and that when ShowAllScans is false it holds only scans in the Error state. The lookup-result handling has the same flaw in two more places. After a search returns, and in the else branch that handles a view model directly, the code looks for an existing entry with a matching barcode and a different Id, and both searches go through ScanViewModels. So what counts as a duplicate depends on a display toggle, which is plainly wrong. Whether a barcode was already scanned has nothing to do with which rows the user chose to see.

The obvious fix is to search mScanViewModels, the backing list, in all three places. That list is also changed from several paths: the saved-view-model branch removes an entry, and UpsertScanViewModel inserts and updates entries. Lookup callbacks probably complete off the main thread, since the code already marshals property-change notifications through ThreadCoordinator.BeginInvokeOnMainThread. Enumerating a List while another thread changes it can throw or give a stale answer. The class already has mScannedLinesLock, so I'll take that lock around each read of mScanViewModels. I keep each lock short: I compute isDuplicate or existViewModel inside it and then act outside it. That way UpsertScanViewModel and the rest of the work don't run while holding the lock any longer than they need to.

The SavedViewModelId branch needs more care. It finds the saved entry, copies that entry's barcode onto the cylinder, removes the entry, and then calls _PerformLookupByTagId. The existing comment explains that the removal has to happen before the lookup, or the duplicate check would find the same barcode. Now that the check reads the full list, that order matters even more. I'll wrap the find, the removal and the lookup call in one lock so no other scan can slip in between. C# locks are re-entrant on the same thread, so the nested lock inside _PerformLookupByTagId won't deadlock. BeginInvokeOnMainThread only queues work, so calling it inside the lock doesn't block either. I still need to check whether _PerformLookupByTagId, or anything it calls synchronously, waits on the main thread while the lock is held. If it does, that path could deadlock against a main-thread reader of the list.

I'm not changing the ScanViewModels property or how filtering works. The rows shown stay as they are, and only the comparisons change. The Id exclusion stays in both existViewModel searches. The new scan is already in the list in the MatchInProgress state, and without the exclusion it would match itself. That matters more now, because the full list always contains it, while the filtered one might not have.

One edge case: an entry that is hidden by the filter can now mark a new scan as a duplicate. That is the intended behaviour, but the user won't see the original row unless they turn on show-all. The comparisons themselves stay as they are: the case-insensitive current-culture comparison in _PerformLookupByTagId, and Matches in the other two places.

Tests should cover three things. First, with ShowAllScans false, scan a barcode that resolves successfully, scan it again, and expect the duplicate entry. Second, the saved-view-model rescan path should not flag its own barcode as a duplicate. Third, concurrent scans plus a removal should complete without a collection-modified exception.